Three editor behaviours misbehave and need fixing, each with a regression test in the layer-and-tool job tests. Shift-clicking a layer row while the active layer is hidden inside a collapsed group does not select the clicked row as it should. A fixed-size marquee click should place the shape's top-left corner exactly at the click point. With the Move tool, pressing over a guide that has been locked should leave the guide alone and move the layer instead. These are everyday interactions, so users should be able to rely on them.

The group test already builds a group holding "Layer 3" between "Background" and "Layer 2" and checks the structure. I want to carry on from there: make "Layer 3" active, collapse the group, refresh the panels, and shift-click the "Layer 2" row. A shift-click probably tries to extend a range from the active layer's row, and when that row is hidden inside a collapsed group there is probably no visible anchor to extend from. The result I want is for the selection to start from the clicked row, so "Layer 2" becomes the active layer. I find the row as the Border whose Tag is that layer, translate its centre into window coordinates and send a real mouse down and up with Shift held. Driving real input matters here, because setting ActiveLayer directly would skip the code that fails.

For the marquee, the existing test ends after a click leaves a 40×40 selection. I keep going: select the rectangular marquee, set the style to fixed size at 10 by 6, and click at (10, 8). The corner belongs at the click, so the bounds must be exactly (10, 8, 20, 14). A version that centres the shape on the click, or is off by one, gives different bounds, and the exact rectangle catches both.

For the Move tool, the test drags from (15, 10) to (25, 10) and expects a 10-pixel offset. I add a vertical guide at 15, right under the press, and lock guides through the "view.lockGuides" command before dragging. The Move tool probably grabs a guide whenever the press lands on one, whatever the lock state. After the drag there must still be exactly one guide, unchanged at 15, and the layer offset and pixel checks must hold as before. Checking both proves the press skipped the guide and went to the layer.

Other scenarios are being pinned down in the broader job tests at the same time, such as the toolbar dialog's Own Group button and dragging a curves point squeezed between its neighbours. Those belong in that file. Here I only add the three checks to the existing tests, so each reuses its setup and fails on exactly one behaviour.